In the ToggleSwitch loaded handler, the current window breakpoint range type is stored in a one-use local before it is passed to UpdateMainToggleSwitchPadding. This is minor clutter. The handler should read more directly, and the initial padding behaviour must stay exactly as it is.

Right now the loaded path hooks ToggleSwitch_WindowBreakpointRangeTypeChanged onto the provider and keeps the provider in _windowBreakpointRangeTypeProvider. It then calls WindowUtil.GetWindowBreakpointRangeType(this), stores the result in nearestWindowBreakpointType, and passes that straight to UpdateMainToggleSwitchPadding. The local is used nowhere else, so it adds a name without adding meaning. The method name GetWindowBreakpointRangeType already says what the value is.

I'll inline the call into the UpdateMainToggleSwitchPadding argument. I'm keeping the order the same: the subscription and the field assignment still happen first, then the lookup, then the padding update. Inlining doesn't change when or how often the lookup runs, so there is nothing new to handle at the edges. No other code has to change. No new test is needed, though an existing check that the padding on load matches the window's breakpoint range should still pass.